The main window's key user paths have no automated tests. Nothing checks that the snapshot scan button or the scheduled scan timer actually starts a scan, that a dropped file of an unsupported type is refused with a log message, or that the history grid lists each scanned file once and colours it by verdict. Nothing checks that clicking a history row can open that file's insight panel with the right name and hash either. I want tests for these behaviours so that regressions in the main window's wiring are caught before release and not found by users.

The test class already has what I need. RealTimeTests.WithMainWindow runs a live main window and lets me watch each form that opens. DialogTests.OnUiThread runs code on a UI thread. Until polls a condition for up to 200 rounds, Member reads private fields, and TestFiles.NewFolder gives me a scratch folder. What is missing are tests for what the main window itself wires up. I want each entry point exercised as a person would trigger it, with each test checking an outcome the user can see.

For the two scan triggers I can't reach a real server, so there is no verdict to check. But the scan itself shows a message box when it is offline. I'll write a small helper that starts a scan by some means. It then waits until a form whose type name is MessageBoxForm appears, with the title the app gets from Misc.GetAtString for that offline message, and closes it. Seeing that box proves the trigger reached the scan code, and that is all I need. For the button I go through BeginInvoke and PerformClick. A direct call would block on the modal box and the test would hang.

The scheduled scan is harder. The timer is a private System.Timers.Timer held in a field named rateLimitTimer. That name is unclear for what acts as the scan schedule, but it is the field that fires the scan, so I fetch it by reflection. I set AutoReset to false and the interval to 100 ms so it fires once, quickly. Afterwards I stop it, turn AutoReset back on, and call ConfigureScheduledScanTimer on the window. That puts the interval back to whatever the settings say, so no odd timing is left behind after the test. I don't want to fake the elapsed event. Starting the real timer also proves the handler is attached.

The drop test needs no network. I write a notes.txt into a new folder and build a DragEventArgs with a FileDrop DataObject. I pass it to the private FilePath_DragDrop handler and then check that the rtbLogs box contains "File type not supported". Calling the handler directly avoids faking an OS drag, but it still runs the real refusal path.

The history grid holds the subtlest logic. VerifyScan reports a file twice: first with no result, then with the result. The grid must update that row rather than add a second one. The method that paints a row has the unclear name PaintfileLineXtau3W. It takes a path, a result and a flag, and I pass false for the flag. I call it with null and expect "Unknown" in the verdict cell. Then I call it with a Legit result, and then with a malware result for a different path. I expect exactly two rows: the first shows "Legit" in Colors.BlueTextColor, and the second is in Colors.RedTextColor. I force the grid's handle first so its rows behave as they do on screen. Without a handle the row and style behaviour may differ from what a user sees.

Last, I follow a click. I invoke dgvHistory_CellMouseClick with a left click on row 0, then press the first item of the ams context menu. The insight labels should then show a name ending in tool.exe and a hash equal to Crypto.GetSHA256 of the file. That is why the file must really exist on disk. These tests need no change to production code, only to this test class.